Data-access classes in CropRecordsClientDB refer to the SQLite data adapter as Database.SQLiteWrapper.SRSQLiteDataAdapter. That path no longer matches where SQLiteWrapper lives, so these references need correcting. Every class that builds this adapter should resolve it again, so the project compiles and the load and exists lookups keep working.

The current code loads rows by wrapping an SQLiteCommand in a Database.SQLiteWrapper.SRSQLiteDataAdapter, passing the class's TimingLogger, and filling a DataTable. This happens once in the load-by-ID path using @aircartid, and once more in the check that uses _AirCartID. The SQLiteWrapper type is probably being moved, or its namespace renamed, so that it is reachable as SQLiteWrapper from within CropRecordsClientDB and no longer under a Database prefix. The fully qualified Database.SQLiteWrapper path will then fail to resolve.

I could add a using alias or keep a forwarding Database namespace. Changing each reference to the shorter SQLiteWrapper.SRSQLiteDataAdapter is simpler and matches how the same edit is being made across the sibling classes. Only the qualifier changes. The constructor arguments, parameter binding and Fill calls stay exactly the same, so behaviour should not change. A build of the whole project is the main check. A load test plus an exists test for an air cart ID would confirm the adapter still fills rows.